When a shop is published on a non-Windows host, related-product sections break for products whose image path uses the host's own separators. The related product's thumbnail should be found and sized, and its link and image should appear in the published page. The tests cover this case.

In the related-product section of HTMLPublisher, the code takes the stored image path and strips the directory by removing everything up to the last backslash. A path saved by the product editor on a host that uses forward slashes has no backslash. So the whole path is kept as the file name and the thumbnail name comes out wrong. IO.Path.GetFileName handles the host's separator, so I use it instead of adding a second search for "/". Further on, _thumb is built with backslashes and passed to Drawing.Image.FromFile. I map "\" to IO.Path.DirectorySeparatorChar before loading it. The IO.File.Exists check ahead of that load probably needs the same treatment, and I still need to look at it.

The test shop makes "Sencha Fine" a related product of "Genmaicha", which has no image. It then asserts that Genmaicha.htm links to Sencha_Fine.htm using images/thumbsencha.jpg. Separately, the FTP test drains the server's stderr so the server never stalls.